The infractions form calls several shared helpers by their bare names: the form and grid styling routines, the date-edit setup, the driver-combo filler with its tag enum, and the colour-fading function. The project is moving toward reaching these helpers through the module or class that owns them, and other forms are going the same way. This form should follow, so that it still builds once the helpers are no longer globally visible and every call points clearly at its owner. Nothing the user sees may change: the styling, driver list, level colours and chart colours stay exactly as they are.

Today the form's load routine calls FormObsolete, Look, GridObsolete and DateEdit with no qualifier. It then fills iConductor through FillComboName with Flota.TODAS, the inverted VerSoloConductoresEmpresa setting and Xofer_Tag.Ninguno, and then calls CanviaColors. All of this sits in a Try whose comment says any exception silently skips the rest of the setup. The row-style handler colours the level cell with getLowColor(1, …) for Leve, Grave and MuyGrave and uses white otherwise. CanviaColors builds pairs from getLowColor(0, …) and getLowColor(1, …) for pause, available, work and drive, then passes them to pAssignaColors. Every one of these names resolves only because it is visible without a qualifier, probably because the helpers currently live in VB modules whose members are imported into the global scope.

The need is to make each call name its owner: Estil for the styling helpers, Xofer for the driver combo and its tag enum, Common for getLowColor. The same rename is going through mantDiscosVeh, frmInfraccionesDetail, frmIntegracion and frmDiario, where Format_hhmm, getMinutesFromHHMM and IsPasswordParOK get Common and Util prefixes. If those containers stop exposing their members globally, for example by becoming classes with shared members, the bare calls here stop compiling. Even if they stay modules, explicit qualification removes any chance that a similarly named member elsewhere is picked up instead.

I could add project-level or file-level Imports for these containers and leave the call sites untouched. That would hide the ownership again, and the point of the reorganisation is that a reader sees where each helper comes from. It would also bring back the risk of ambiguity. So I qualify each call directly. The one spot needing care is the enum: Xofer_Tag is probably nested inside Xofer after the move, so the argument becomes Xofer.Xofer_Tag.Ninguno rather than just prefixing the method.

Nothing else in the form should change. The arguments stay identical: the True flag on FormObsolete, mDefaultLookAndFeel, the grid and view pair, iDataInicial, the 0 and 1 intensity arguments to getLowColor, and the My.Settings colours. The Case Else white fallback and the pAssignaColors indices stay as they are. Because setup runs inside a Try that swallows exceptions, a helper that resolved to the wrong target would not show up as an error; the form would just look half-styled. A clean compile with every reference pointing at the intended owner is therefore the main check. I still need to confirm that each helper exists under its new owner with the same signature and is accessible from this form.

For tests, the form should open with the obsolete-form styling and look-and-feel applied, the grid and date edit styled, and the driver combo listing all fleets, with drivers outside the company included or excluded according to VerSoloConductoresEmpresa. Leve, Grave and MuyGrave rows should show the same faded colours as before and unknown levels white, and the chart series should keep the pause, available, work and drive colours. Comparing against the current build, screenshots or sampled colour values should match exactly.